The test suite has the same small helpers copied into several test classes. The check that a screen's first panel is showing exists in both the career tests and the training/store tests. The helper that writes a played match's result into PlayerPrefs exists in both the career tests and the DataManager tests. The coin-balance lookup lives privately in the store tests. When the meaning of one of these helpers changes, every copy has to be found and edited by hand. I want one shared definition of each, used by every test class, with no change to what any test asserts.

Right now the career test class has its own private static Showing, which returns panels[0].tweenTarget.activeSelf. It also has its own SetResult, which writes key + "ScoreHome", key + "ScoreAway" and key + "Played" = 1 into PlayerPrefs. The training/store tests have an identical Showing plus a private Coins that reads the "currency_main" balance from StoreInventory. The DataManager tests carry a third copy of SetResult. The copies agree today, but that holds only by discipline: if one drifts, say because "Played" gets written differently, some tests would quietly check a different game state than others.

The tests already share a static Play class. It starts the game, presses buttons and runs a career, and every one of these test classes already calls it. So it is the natural home for the shared helpers, and I don't need a new utility class. I'll move Showing, SetResult and Coins there as public statics, Showing and SetResult each with a short comment. I'll copy the bodies exactly, so every assertion keeps the same meaning. I'll also add a helper that captures what the game writes to Console.Out while it runs an action. It swaps Console.Out for a StringWriter and puts the original writer back in a finally block, so a failing run can't leave the console redirected for the tests that follow. That one is for tests in other files, not this one. Play then needs System.IO and Soomla.Store imports.

I could instead have made a base class that the test classes inherit from. Play is already static and already used everywhere, though, so a base class would add a second mechanism for no gain. I'll keep the small helpers that really are local, such as Shown over an array of looks and the camera-rect helper, inside the career class, because nobody else uses them.

In the career tests the edit is mechanical. Every Showing becomes Play.Showing and every SetResult becomes Play.SetResult. That covers the initial menu, the language selection toggle, the notification window on the world-opening week, the back/next navigation, and the stacked market/notification/goal-celebration check. The league and cup result setups ("30", "40", "Cup40", "Cup44") change the same way. The compound assertions that && or || several panels together keep their short-circuit behaviour, because only the callee's name changes. I need to remove the private copies, or leave none whose name clashes, so that no stale local version stays behind.

The other two test classes get the same treatment. Their private copies go, and their calls become Play.Coins, Play.Showing and Play.SetResult. The DataManager tests build a bare DataManager without the scene, and Play.SetResult touches only PlayerPrefs, so calling it from there adds no scene dependency. The header comment on Play says the game keeps static state and the tests run one at a time. The console-capturing helper relies on that too, because it swaps a global writer.

No new behaviour needs testing here. The proof is that every existing test compiles against the shared helpers and passes with the same assertions as before. SetResult's three keys must stay exactly as they are, because the DataManager cup-winner and ranking tests depend on "Played" being 1 and on the exact score keys. Showing must keep looking at the first panel only.